Several comments in the building-fire call code still refer to names that no longer exist. They mention "call flag", "sex/fpr", "LFtick", "missionTick", "ped_onet" and "talk". The fields and methods now in the code are arrivedOnScene, stationIndex, unitType, StartBuildingFireCall, OnBuildingFireSceneTick, calloutAssigned and calloutActive. A reader who follows a comment cannot find what it points to, and this slows review of the dispatch and arrival logic. The comments should name the identifiers that actually exist, so they match the code beside them again. The behaviour must not change.

The code in this file already uses readable names. The arrival check tests distance against calloutX/Y/Z below 15.0f together with !arrivedOnScene. The speech selection branches on stationIndex and then unitType. StartBuildingFireCall re-adds OnFireCallKeyDown when calloutAssigned holds and guards the first announcement with !calloutActive. The end of the setup sets Interval = 10 and removes, then adds, OnBuildingFireSceneTick. The comments around all of this still use the old words: "call flag", "sex/fpr", "LFtick", "missionTick", "ped_onet" and "talk". Each comment describes the right logic under the wrong name. The fix is to swap in the current identifier and leave the rest of each sentence as it is.

I am only changing comments, and I am not renaming anything in the code. Renaming the code to fit the comments would be the wrong direction, because the surrounding code and the other partial-class files already use stationIndex, unitType, calloutX/Y/Z and randomSource. Some edits need care. In the speech comment, "fpr 5" becomes "unitType 5" and "sex value" becomes "stationIndex value". The claim that unitType 5 gives the same text for every stationIndex still has to match the branches below it. I keep that claim as it stands, because checking it is separate from the rename. "LFtick" becomes StartBuildingFireCall, since that method is where the same selection happens. The summary of StartBuildingFireCall should say it hands over to OnBuildingFireSceneTick, which is the handler it registers.

The same stale naming probably appears in the other Fire partial files. Those are comments about random, fireArea, i, color, message/partikl and stop. They should be updated the same way so the whole class reads consistently. No test covers comments. The right check is that the build is unchanged, and that a search for the old tokens no longer finds them in comments.